The schedule control wrapper is full of throwaway local variables that are assigned once and used on the very next line. Examples are the colour getters, the time-span conversions, the link and unlink callbacks, the drag and resize handlers, the font setup and the bar painting code. They add noise and make the control harder to read and review. They also invite "declared null, assigned later" patterns that widen variable scope for no reason. Please tidy these spots so each value is used directly where it is produced. Observable behaviour, return values and event results must stay exactly the same.

Across this control I keep finding the same shape. A local is declared, assigned from an expression, and then returned or passed on immediately. TimeSpanToOleTimeSpan builds oleTimeSpan only to return it, and TimeSpanToUnits does the same with dResult. GetWeekendColor, GetAltSchedColorEven and GetAltSchedColorOdd copy a Color into a local before calling ToArgb. BeforeTimeBarLink and BeforeTimeBarUnLink store the SendBarInfo result in nLinkType or nResult, then compare it to zero. None of these names adds meaning that the expression does not already carry, so I will fold each one into its single use.

The main thing to get right is that folding never changes how many times an expression is evaluated, or in what order. In SchedulerMouseMove, DragStatus() is called once today and is still called once when compared inline. In the drag-end code, DateTimeAt(start) is called once before ToOADate in both forms. In the bar-area lookup, replacing the temporary x with barArea.X += m_theDefaultScheduleObject.Area.X gives the same sum. barArea is a local copy taken from the ScheduleBars entry, so the stored Area is not touched in either version. The SendBarInfo calls keep their arguments, including the address of the local barInfo. m_nUnlinkIndex is still assigned before the call, so that order holds.

SetFont needs a little more care. Today objFont is declared null outside the try and assigned inside it. The catch never reads objFont, so I can declare it at the point of assignment inside the try and narrow its scope. The bold print font locals in both branches go away, and PrintFont is assigned the new Font directly. The font family, the size of 12 and FontStyle.Bold stay as they are, and so does the "MS Shell Dlg" fallback. If Font.FromHfont throws, the same catch path runs and returns false as before.

In the bar painting code, setupTimeColor and followupTimeColor only alias m_SetupTimeColor and m_FollowUptimeColor. Passing the fields straight to PaintBarBack reads each one twice instead of once. Color is a value type, and nothing between the two argument evaluations can reassign the field, so the effect is the same. In PaintBarBack, pen is declared null at the top of the custom-border block and assigned a few lines later. I will declare it where it is created. It is already scoped to that block, so nothing outside it can be affected. I will leave the nearby comments about the transparent colour and the tick geometry alone, since they describe behaviour that does not change.

I am deliberately not widening this into other changes the code might suggest. I will not introduce expression-bodied members, restructure the span arithmetic into TotalDays, or reorganise the font assignment list. Each of those would carry a small risk of subtle numeric or ordering differences, and that does not fit a readability pass. Every edit stays inside its method and no signature changes, so callers and the native side that receives these messages need no updates. It is still worth a quick build to confirm that no later code in these methods referred to a removed local name.

For tests, the useful pins are equivalence checks. The colour getters should return the same ARGB values. TimeSpanToOleTimeSpan should give the same result for spans with days, hours, minutes and seconds. TimeSpanToUnits should give the same result in both hour and day unit modes. AllowLink and AllowUnlink should be true exactly when the callback returns nonzero. SetFont should return false and set the fallback print font when handed an invalid handle, and return true otherwise.